In the distance lists (DIST, DLO, AXIS), rows land in the wrong places, or the code fails, when the stored keys are not exactly 0..n-1. A gap left after an entry is deleted can push the row index out of range, and selecting the active entry can pick the wrong row. Rows should always match the keys in reverse order, and the active entry should be selected correctly.

Right now the loop goes through `keys` and computes the grid row as `n - 1 - k`. That treats each key value as its own position, which only holds when the keys are the contiguous sequence 0..n-1. Once a key is missing or the keys are higher than n-1, `row` can go negative or leave another row unfilled. The later selection code has the same problem: `ix = n - 1 - act` uses the key value `act` as if it were an index, so `g.Rows[ix]` can select the wrong row or be out of range.

I'll have the loop run over row indices 0..n-1 and read `k = keys[n - 1 - row]`. Rows stay reversed, the displayed label is still `k + 1`, and `row` always stays within bounds. For the selection I'll find where `act` sits with `Array.IndexOf(keys, act)` and map that position the same way. One edge case: if `act` is not in `keys`, IndexOf returns -1 and `ix` becomes n, which is out of range. That needs a look. A test should use non-contiguous keys and check the row order and which cell is selected.